Listing a collection's entities and computing a dashboard card's value both narrow results to a parent's entities the same way: when a parent id is given and the collection has a foreign key property, only entities whose foreign key equals that id count. That rule is currently copied in two methods of the entity service. Card counts and paged listings must stay consistent, and a future tweak to parent scoping could easily land in one copy and not the other. Please consolidate the rule so both paths share it, with no change in what either returns.

Today FindEntities starts an empty list of clause builders (functions from a ParameterExpression to an Expression) and adds an Equal clause on collection.ForeignKeyProperty against parentId when parentId is non-null and the collection has a foreign key. It then appends search and filter clauses. GetCardValue does almost the same thing. It seeds its list with the card's WhereClause body, then conditionally adds the identical foreign-key clause, and passes everything to Where before counting through the repository. The foreign-key check and the clause it builds are written out twice, word for word.

I'll pull that into a private static helper that returns a fresh List of clause builders. The list holds the parent clause when it applies and is empty otherwise. Both callers then keep appending to it. FindEntities adds its search and filter clauses as before. GetCardValue adds the card's WhereClause after the parent clause instead of before it. I'm choosing a mutable list over returning a single optional clause so that callers don't need a null check and can simply keep adding. Each call builds a new list, so nothing is shared between requests.

The one visible difference is clause order in GetCardValue. I expect Where to AND the clauses together, so order shouldn't change which rows are counted. I still need to confirm that in Where, and also check whether the order affects any generated query text that a test might assert on. The null handling stays as it is: with no parentId or no ForeignKeyProperty, only the card's own clause applies. Tests should check three things. A card count with a parent is limited to that parent's rows. A card count without a parent, or on a collection with no foreign key, applies only the card filter. FindEntities with a parent plus a search query returns the intersection.